Business modules load their lookup tables into the form's DataSet through a jumble of TableManager methods: GetTableStruct, GetSchemaTableUpdate, GetTableFromSysTableInfo, AddOtherTable, GetTable and ReloadTableCache. Their names say nothing about how each table is actually loaded. A reader cannot tell whether a call uses an explicit SQL command, a filter, or a plain key/display lookup. The names also differ from module to module for the same kind of load. The Digital module's lookups (projects, works, organization names, project permissions, employee organizations) should use the same consistently named loading calls as the rest of the business layer, with the loaded data unchanged.

Every lookup in this Digital initialisation block follows the same pattern. The code checks DataSet.Tables.IndexOf for the table name, and if the result is below zero it calls GARRERIAMain.TableManager.GetTableStruct to create and fill the table. GetTableStruct is used for two different shapes of call. PR_DEPT_PROJECTS, ORGANIZATIONNAME and EMPLOYEE_ORGANIZATION pass only the DataSet, a table name, a field list and a filter string; for ORGANIZATIONNAME that filter is built from GetOrganizationFilter and GetPrOrganizationFilter. PR_WORKS and MB_PROJECTS pass an extra fifth argument: a WHERE clause restricting works to managed organizations, and a permission subquery built from Dm_Type_Premission_Approval.PROJECT. Because one name covers both shapes, the reader has to count arguments to know what kind of load is happening.

The other modules are being moved onto three descriptive names, and the choice follows the call shape. Calls that carry an explicit command or where-argument go to LoadTableByCommand, plain four-argument lookups go to LoadLocalizedTable, and the short TabProperty call goes to LoadTableByFilter. I follow the same rule here. PR_WORKS and MB_PROJECTS become LoadTableByCommand, and the other three become LoadLocalizedTable. I could pick names per table by meaning, but keying strictly on the argument shape keeps this file consistent with the Pr_Item, HR_Employee and Hr_Job_Position conversions elsewhere.

This is meant to be a rename. The argument values, the IndexOf guards and the local variables stay exactly as they are. The local variable names such as dtDG_DM_INCIDENT don't match their tables, but they are unused, so I leave them alone. What I still need to check is that the new methods accept these exact parameter lists. Each one has to take the same positional strings and produce the same table name and content as GetTableStruct did for that shape. If LoadLocalizedTable adds localisation behaviour, the four-argument lookups here could return different display text. I should confirm that is intended for ORGANIZATIONNAME in particular. The HR module's GetSystemVars-to-GetSystemVar rename is part of the same sweep, so any remaining callers of the old names across the project probably need updating too.

A test should build this object with an empty DataSet, run the initialisation, and check two things. Each of the five tables must be present under its original name. Its columns and rows must match what the old calls produced, especially the filtered PR_WORKS and MB_PROJECTS tables and the ORGANIZATIONNAME filter that excludes O_KEY '0'. Running initialisation a second time should add no duplicate tables.